The TangramDotNetDoc3 document object carries redundant noise. It has an explicit empty base-constructor call, a null pointer written as a cast of zero, and stacked casts in the Caption getter. Tidy these so the class reads like the cleaned-up Doc1 code, without changing behaviour.

The constructor of TangramDotNetDoc3DocObject chains to the parameterless base constructor explicitly. That adds nothing, because C# calls it anyway. The constructor then sets m_pDoc by casting 0 to COleDocument*, and plain null means the same thing for a pointer field in unsafe code. In Caption, the result of Module1.na is cast to void* before being cast to IntPtr, and the argument carries an extra pair of parentheses. I can drop the void* hop and convert straight to IntPtr, assuming na returns a pointer type. That should probably be confirmed against its declaration.

None of this should change what runs. The base constructor is still called, m_pDoc still starts null so Caption still returns an empty string, and a zero pointer from na still gives null from PtrToStringUni. DocTemplate has the same redundant base call and gets the same treatment. Doc1 is being cleaned along similar lines. A check should confirm that Caption still returns an empty string when m_pDoc is unset, and that the code still compiles under unsafe.